After a player replays a previous level or plays a random level and wins, the saved level type stays Previous or Random. Later loads then pick the wrong scene and settings. Winning should leave the game back on the current-level track, so the next level played is the right one.

Today the win handler records the completion and sets the current level to level + 1, so WinWindow's next level is the one after the level just won. It never touches the saved level type. Loading now resolves the scene and the settings through LevelSettingsManager.GetPlayedLevel, which reads that type. If the type is still Previous it plays current minus one, and if it is Random it plays the saved random level. So after a replay or a random win, "next" would load the wrong scene.

I reset the type to ELevelType.Current right next to SetCurrentLevel. That keeps the win handler as the single place that closes out a level, and I don't patch WinWindow separately. The level buttons also set Current when they start a level. A test should win a Previous and a Random level and check that the next load is scene level_{level+1}, with that level's settings.